Scan results use a flag named "Empty" that is really set when a target's reclaimable size cannot be known beforehand: DISM cleanup, a driver query that fails, an unreadable folder. The name misleads both readers and UI code. The flag should say "size unknown" instead, with unchanged behaviour.

In DuplicateDriversTarget.Scan, a successful scan sums the folder sizes of the obsolete driver packages and returns a ScanResult with Empty: false. The comment stresses that this holds even when nothing is obsolete. When the driver store query throws InvalidOperationException, JsonException, ManagementException or COMException, the method returns zeros with Empty: true. So the flag means "we could not measure this", not "nothing to clean". The same pattern shows up in ComponentStoreTarget, which always flags because DISM's gain is unknown, and in PreviousWindowsTarget, which flags when it counted no files.

I am renaming the record parameter to SizeUnknown and keeping every value as it is. Changing the semantics, for example setting it on a genuinely empty result, would be a separate decision. Comments need the same rewording. Callers that read .Empty, probably the UI and the tests, must follow the rename. Tests should pin down that a thrown ManagementException gives SizeUnknown true with zero bytes, and that a successful scan with no obsolete packages gives false.